The ad-fetching script has dead code. Some variables are assigned and never read, and the request URL ends with a pointless empty-string append. The compiler warns about the unused locals, and this noise hides warnings that matter. It also makes the request code harder to read. The script should compile cleanly with no unused-variable warnings. Nothing should change in behaviour: the same requests go out with the same authorization header, and the same responses are parsed. The same cleanup is wanted across the other scripts.

In the token-fetch coroutine, the code copies idurlAll.text into a local called result and never uses it. JSON.Parse reads idurlAll.text directly to pull out the token. In both GetData and GetDataBaner, a WWWForm is built and then ignored, because the request passes null as the body and sends only the headers dictionary carrying the Authorization token. Those same two methods also add string.Empty to the end of the projects URL and to the matching Debug.Log line. The compiler flags the unused locals, and the empty-string append is noise that makes the URL look like it is missing a parameter.

The fix is to delete the unused locals and the trailing string.Empty. I am not going to start using these values instead, for example by passing the form as the body or parsing from result. That would change how the requests behave. A request with a form body would most likely go out as a POST and not a GET, and the projects endpoint probably expects a GET. Adding an empty string to a string changes nothing, so the URL and the logged text stay the same byte for byte. The Debug.Log call should stay and keep printing exactly the URL that is requested.

The same kind of cleanup is needed elsewhere. script_for_leaderboard has unused tempres and count locals. forRate and Restart each create an unused fileClass AndroidJavaClass, and forRate also has unused i counters. Removing the unused fileClass also skips creating one Java class reference, and nothing depends on it. To test this, the code should build with no unused-variable warnings. GetData and GetDataBaner should still request the same URL with the same header, and the token should still be read from the "token" field of the response.